Reaching a location during a quest should pay out that location's rewards, and each reward should be paid only as often as its repeat rule allows. A once-per-quest reward, such as the 500 gold at location 50, must not be paid again when the player drops back and returns. The quest info panel should stop offering a location reward as "next" once it has been claimed. A regression test should pin all of this down.

Right now the "LocationMoved" listener only calls RefreshQuestState, so arriving at a location during a quest probably never pays the location's rewards, or at least nothing records which ones were claimed. I plan to award them in that listener whenever there is a CurrentQuest. For each reward on the current location, I skip it if HasBeenAwardedAlready(CurrentQuest) is true, then call CatRewardManager.Get.Award. Only when Award succeeds and the reward is not Repeatable do I record its ID. OneTimePerQuest rewards go into claimedLocationRewards, and the rest go into claimedLocationRewardsThisPlaythrough. Repeatable rewards stay unrecorded on purpose, so they pay on every visit. A failed award stays unrecorded so it can be tried again on the next visit.

The quest walkthrough test has to exercise this, so I will change how it travels. At the start it checks that nextRewardRoot is visible. Instead of ten plain "Jump 10 levels" clicks, it steps with "Jump to before multiple of 10th level" and notes the soft currency before the step that reaches location 50. Then it goes back ten levels and forward again. It asserts the location is 50 and that gold rose by exactly 500, not 1000, which proves the once-per-quest rule.

After that, the remaining "Jump 10 levels" clicks take the quest to its end, and the existing result-popup checks still apply. When the test returns to the Quests tab, nextRewardRoot must be hidden, because the claimed reward should no longer show as the next one. I still need to check whether the panel already reads the claimed lists for that.